The plane-through-three-points producer in com.renvonix.design.server casts the result of getPointProducer to IPointProducerXYZ before calling getPoint(). It does this for every corner, both in calculateGeometry and in the later block that works out the plane's extents. The same redundant casts turn up in other producers and constraint operations. They clutter the geometry code and hide what the real types are. The code should read cleanly, and the computed plane, its normal and its extents must stay exactly as they are now.

Right now calculateGeometry gets each of the three points the same way. It asks getPointProducer for the producer behind the proxy, casts that to IPointProducerXYZ, calls getPoint, and moves the result into world space with the proxy's transform. From those points it builds the normal as (p2-p1) x (p3-p2). The later block builds pointCorners with the same cast expression and maps them into UV extents on the plane that calculateGeometry returns. The cast does nothing useful there. The sibling producers already call getPoint and getPlane directly on IRemotePointProducerXYZ and IRemotePlaneProducerXYZ values once their casts are dropped, so the remote producer interfaces probably expose those getters themselves. I still need to check what getPointProducer's declared return type is in this class before I rely on that.

The change is to remove the cast at all six call sites and leave everything else as it is. I don't plan to pull a helper out of the repeated "transform the proxy's point" expression, even though the code invites it. Keeping this a pure removal of casts keeps it easy to review, and it matches how the other producers and operations are being cleaned up at the same time. The order of the points, the cross-product formula and the extents calculation all stay the same. So the existing edge cases stay exactly where they are: swapping two points flips the normal, and three points on one line give a zero cross product.

If some producer reached through the proxy did not actually implement the point interface, the old cast would throw at runtime. Once the interface is statically typed, the compiler should rule that case out. A test should build a plane from three known points and check that the normal and the width and height of the extents are the same as before.